The provider enum members have been renamed. PauseState.NotPaused is now Unpaused, ProviderError.None is now Success, and the Delta/DeltaInit operation types now carry their request method names. ProviderManagerState still builds its pause state machine with the old name, so it no longer matches. It should use the new names and keep the same starting state and transitions.

ProviderManagerState's constructor creates the Pause state machine on _stateLock. It starts in PauseState.NotPaused and allows only two transitions: NotPaused to Paused and back. The PauseState enum now names the non-paused member Unpaused. The other provider enums are being renamed in the same sweep, probably so the names read consistently: the ProviderError.None to Success and ProviderOperationType renames in the manager file are part of it. Until this constructor is updated it refers to a name that no longer exists. I am only swapping the identifier. The initial state and both transitions keep their meaning, so callers see the same toggle behaviour. The Online machine does not use PauseState and stays as it is.

I also need to search the project for any remaining NotPaused references, such as checks on the current pause state. Any serialized or logged state names need a look too, because the text output changes. A test should check that a new ProviderManagerState starts Unpaused. It should also check that it can go to Paused and back, and that any other transition is still rejected.